The world-map test class and related scene code name things after internal journey codes: "J2", "J3" and "J5" in test method names, and "J9, J12-J14" and "J13" in comments. These codes mean nothing to anyone who doesn't know the planning list behind them, and they make test runner output harder to read. The tests and comments should describe what they check in plain words, with no opaque prefixes. Test behaviour must stay the same.

Today the tests in WorldMapTests carry prefixes like J2_, J3_ and J5_ ahead of otherwise descriptive names. An example is J2_MapIsBuiltInStagesBehindTheOverlay. The header comment also refers to "J2 (the map stage), J3 world map, J5 HUD". In another file, the GameMore comments cite "J9, J12-J14" and "J13". The descriptive part of each name already says what the test checks, so the code adds nothing. It only points to a numbering kept somewhere outside the code, and anyone reading it has to go look that up.

I'll drop the prefixes and keep the rest of each name, so MapIsBuiltInStagesBehindTheOverlay, UnlockedNodesOpenTheBriefingAndPlayLoadsTheLevel and HudShowsGoldAndHeartsOpensPanelsAndDialogsClose stay readable on their own. In the header I'll replace the coded list with the plain nouns: map stage, world map, HUD, dialogs, popup chain. I'll edit the GameMore comments the same way. I'd rather not keep the codes in a trailing comment, because that keeps the same outside reference alive.

The bodies don't change. The HostRun scripts, the Player(4) arguments and the assertions stay exactly as they are, so the tests should pass unchanged. Anything that filters tests by the old names, such as CI filters or scripts that match "J2_", would stop matching. That probably needs a search through the rest of the project, alongside the other files being updated in the same sweep. No new test is needed. The check is that the suite builds and the same set of facts runs and passes under the new names.